Several billing DTOs declare property types that do not match the payment widget's data. Amounts that are plain numbers are typed as strings or as int, so cents get lost or callers have to parse text. The merchant identifier is a numeric ID but is typed as a Guid. The identifiers and dates coming back from the payment provider (transaction IDs, party and person UIDs, payment type UIDs, transaction dates) are free-form strings that do not always parse as Guid or DateTime, and strict typing makes deserialization fail. The DTO shapes should match the data that is actually exchanged.

Today OneTimePaymentUrlRequestDto carries Amount as a string and MerchantId as a Guid. PaymentHistoryDto.Amount is an int, which cannot represent fractional currency. PendingPaymentResponseType has Amount and ResponseAuthorizedAmount as strings, while AccountResponsiblePartyUid, PersonUid, ResponsiblePartyUid and TxID are Guids and TxDate is a DateTime. OneTimePaymentWidgetReturnValueResponseType types AccountResponsiblePartyUid, PaymentTypeUid and TransactionID as Guid, and the receipt request types TxId as a Guid. The cause is the same in every case. Values we compute and send are loosely typed, and values the external widget returns are typed more strictly than the widget guarantees.

My fix goes in two directions. Outbound amounts and the amounts we own become decimal; the merchant ID becomes int. Opaque provider values become string and are passed through unchanged, so a nonstandard ID or date format no longer breaks deserialization. I am deliberately leaving OneTimePaymentWidgetReturnValueResponseType.Amount and PartialAuthAmount as strings, because they come straight from the widget. LoginUserPatientId and PaymentHistoryDto.AccountResponsiblePartyId stay Guid because they are our own IDs. I could have kept Guid and added tolerant converters, but that only hides the mismatch. Storing the raw string is simpler, and nothing in the DTOs needs Guid semantics.

Anything that reads these properties has to change with them. That includes code that parses Amount strings, code that builds MerchantId from a Guid, and code that compares TxID or TxId as a Guid. The receipt lookup that takes TxId is the most likely place a Guid.Parse is needed, or where one needs removing. TxDate becoming a string means any date sorting or formatting has to move to the consumer. Tests should round-trip a pending-payment payload containing a non-Guid TxID and an unusual TxDate format. They should also pin that a fractional amount such as 12.34 survives in PaymentHistoryDto and in OneTimePaymentUrlRequestDto, and that an integer MerchantId serializes as a number.